After the player claims a game-over reward for arrows or extra time, no confirmation message appears. The "Arrows Granted" and "Extra Time Granted" text is set, but it stays hidden. "Player Respawned" does show. All three rewards should display their confirmation message briefly.

In the reward handler, each `gameoverReason` branch calls `RewardPlayer()`, sets `rewardedMsgText.text`, and schedules `removeText` after 2 seconds. Only the reason-0 respawn branch activates `rewardedMsgText.gameObject`. Reasons 1 and 2 write text onto an object that may still be inactive, so the player never sees it. The existing comment already notes this gap. I could activate the message once before the if/else chain. That would also turn it on for any other reason value, which currently gets no message. So I'll add the same `SetActive(true)` call to the arrows and extra-time branches, matching the respawn branch, and drop the outdated comment.

`removeText` probably handles hiding, but I should check that it deactivates the object and doesn't only clear the text. The tests should check three things. After tapping the reward in the arrows case, `GameoverRewardMsg` is active in the hierarchy and reads "Arrows Granted". In the timeout case it reads "Extra Time Granted". Later in the timeout test, after the wait, the message's `activeSelf` is false again.